The entity classes use a scattered set of QueryAccessRestrictionKind values on their properties: ExternalUpdateOnly, Read, WriteProtected, SelectOnly, Descriptive, QueryResult, QueryKeyword, Project, ByUser and others. In practice these mark values that queries may read but never write. The QueryProperty entity and its PropertyKind, SortIndex, SortOrder and IsHidden properties still carry ExternalUpdateOnly. The restrictions should move to the single ReadOnly kind used across the entities, so that query access rules can be read and enforced the same way everywhere.

Right now QueryProperty is marked ExternalUpdateOnly at class level, and so are four of its properties: PropertyKind, SortIndex, SortOrder and IsHidden. Across the entity classes the same intent, "queries may read this but not change it", is written with many different kind names. Examples are Read on NoteAsPlainText, SelectOnly on StartConditionAsPlainText, Descriptive and AccessibleForHavingOrderOrGroupClause on Version and SemanticVersion, and QueryResult and QueryKeyword on the various NoteAsPlainText properties. Each variant is one more case the query layer has to interpret. It also makes it unclear whether they really differ.

I am moving everything to ReadOnly rather than keeping ExternalUpdateOnly as the common name. ReadOnly states the rule plainly. It is also what the other entities in this sweep move to, so QueryProperty lines up with them instead of remaining an exception. The class attribute and all four property attributes change together. That way the class-level rule and the property-level rules never disagree.

Other properties of QueryProperty may carry their own attributes, and those still need a look so none keeps an old kind. Whatever code consumes QueryAccessRestrictionKind also needs checking. If it handled ExternalUpdateOnly differently, for example by allowing updates from outside the query path, then moving to ReadOnly narrows that behaviour. Any caller that relied on it has to be found. Once no entity uses the old enum members, they can probably be retired. A test should reflect over the entity types and assert that QueryProperty and these four properties report ReadOnly. It should also check that a query trying to update them is rejected while selecting and sorting on them still works.